The BPE tokenizer cuts a word into single UTF-16 units before merging. A character outside the BMP, such as an emoji, is therefore split into two halves that are not in the vocabulary, even when the whole character is. Such characters should stay whole and map to their vocabulary id.

Today Merge takes word.Length as the symbol count and seeds each symbol with word[i].ToString(). A surrogate pair therefore becomes two lone surrogates. Neither half is in _vocab, so both get a null id and can never take part in a merge. A vocabulary entry like "😀" is unreachable. The fix is to build the starting symbols from characters rather than code units. I walk the string, take two units where char.IsSurrogatePair holds and one unit otherwise, and let length become the number of those pieces. Everything after that already works on symbols[i] and the tokenIds array, so only the seeding changes. I keep the simple pair check rather than full grapheme segmentation, because vocabularies key on code points. A lone, unpaired surrogate still falls to a single unit with a null id.

The test should encode "a😀" with 😀 in the vocab and expect ▁, a, the emoji's id, then </s>. That pins the emoji as one symbol, not two unknown halves.